Error alerts raised by the API requester, including the ones for maintenance, give their panel depth and sorting order as the literal 10300. Nobody reading that number can tell what layer it stands for. If the project's message layering changes, these alerts can end up drawn below or above the wrong panels. They should follow the shared message-box layer.

When an API error comes back, APIRequester builds an alert in three places: one branch before the _UNDER_MAINTENANCE check, and two sub-branches inside it. Each then sets alert.panel.depth and alert.panel.sortingOrder to 10300 by hand. The number works today, but it repeats a stacking value the project probably already names in its MessageDepth enum as MessageBox. If that enum value moves, these alerts silently drift out of their layer.

I'll swap each literal for (int)MessageDepth.MessageBox, keeping depth and sortingOrder equal as they are now. I'm not adding a local constant or a helper. A new constant would just be a second copy of something the enum already gives. The three sites are short enough that a helper isn't worth it. One thing to check first is that MessageBox really equals 10300, or, if it doesn't, that the new value is what we want. Otherwise the alerts could start sitting behind or in front of other UI. I should also look for other 10300 literals elsewhere in this file. A good test is to raise a maintenance error while another popup is open and confirm the alert still draws on top.